The element converters refer to the Model.Components and Model.Layout namespaces through two using aliases with meaningless hex-like names. Every signature, typeof check and object initializer in these files repeats those names, so it is hard to tell at a glance whether a method works on a component node or a layout workspace. The aliases in this file and in the other converter files that use them should get readable names that say which namespace they stand for. Nothing about the converters' behaviour should change: same types, same caching, same log messages.

Right now this file declares two using aliases, x175a18244065e7d5 for Model.Components and x949649992c505442 for Model.Layout. They are used everywhere. ConvertSpatialElement returns a Layout ProjectItemLink. CreateCeiling extends a Layout Workspace. CreateFamilyInstance and ConvertFamilyInstance work with a Components ComponentNode. ConvertCeiling builds a Layout Workspace. ConvertFamilyInstance alone passes typeof(x175a18244065e7d5.ComponentNode) several times to FindParameterByLookup for the diameter, first dimension, second dimension and priority parameters. The code compiles and works, but a reader has to keep in mind which opaque alias means which namespace.

The fix is to rename the aliases to ModelComponents and ModelLayout and update every qualified reference. One option would be to drop the aliases and use plain using directives for Model.Components and Model.Layout, as two of the related files already do. Here I would rather keep the qualification. This file also imports Autodesk.Revit.DB.Analysis, and a type-mapping file in the same partial class pulls in several Revit DB namespaces. Short names like Workspace or ComponentNode could clash with something in those imports, or become harder to trace. An alias that spells out the namespace keeps each reference unambiguous, and the change stays a pure rename.

Aliases are scoped to one file, while ElementConverters is a partial class spread across files. So each file that declares these aliases needs its own rename. The file holding ResolveElement declares the components alias, and the type-mapping file declares both aliases and uses them in typeof checks for ComponentNode, Workspace and ProjectItemLink. Two other files already import Model.Components and Model.Layout directly, but their comments name the old hex-like aliases. Those comments become stale and should go. I still need to search the whole project for any other file that declares or mentions either old alias, because a missed file would fail to compile only if it refers to a name it no longer declares.

Edge cases are few, since behaviour should not change. I need to make sure nothing in scope is already called ModelComponents or ModelLayout, such as a namespace, class or property, or the alias would conflict or shadow it. The error text in ConvertFamilyInstance is built from typeof(ModelComponents.ComponentNode).Name. Name gives the simple type name, not the alias, so the logged message stays the same. The generic calls to GetSingleElementByKey resolve to the same closed types, so cache lookups by element id behave as before.

The semantics stay the same. ConvertSpatialElement still keeps only the first boundary loop and does not guard against null. CreateCeiling still logs CeilingCreationNotSupported and returns null. ConvertFamilyInstance still tries the diameter before the two-dimension rectangle and still returns a node without a section, with only a warning. I am not touching any of that logic, only the names that qualify the types.

A successful build of the whole project is the main check, though a leftover old alias in a file that still declares it is not a compile error. Beyond that, a test should pin down that the type-mapping methods still return Model.Components.ComponentNode, Model.Layout.Workspace and Model.Layout.ProjectItemLink for the same inputs. It should also check that ConvertFamilyInstance given null still logs the same message and returns null, and that converting the same element twice with a shared cache returns the same cached instance.